The window-size preference type and its sibling option types are hard to read. Null checks and case-insensitive string comparisons are wrapped in redundant casts to object, and values go into temporary locals that are returned on the next line. The width and height fallbacks are written as bare 1024 and 768 literals, so a comment has to warn readers to keep them in step with the named defaults. I want these types tidied so the fallbacks come from one place, with no change to what any method returns or how matching behaves.

Today `AppDisplaySizePreference` writes every null test as `(object) this.windowSize == null` or `(object) displaySize != null`. It passes strings to `StringImpl.equalsIgnoreCase` as `(object) str`, and it casts both key and value to object when calling `allSizes.put`. `getWindowHRes` and `getWindowVRes` return 1024L and 768L when no size is held or the matching dimension is zero. `SCREEN_WIDTH_DEFAULT` and `SCREEN_HEIGHT_DEFAULT` hold the same numbers, but the methods ignore them, which is why the doc comment asks readers to keep the two in step. Several getters, `equals`, and `MemberwiseClone` also store a result in a local only to return it.

The real problem is that the default size is written twice. If someone edits only the constant, the fallback silently drifts. The cure is to have the two getters return `SCREEN_WIDTH_DEFAULT` and `SCREEN_HEIGHT_DEFAULT` directly, and to rewrite the comment to say they use those constants. Deleting the constants and keeping the literals would also remove the duplication, but named values say more and already sit next to `SCREEN_PERCENT_DEFAULT`. The constants are int and the methods return long. The conditional widens to long, so the returned values stay 1024 and 768 exactly as now.

The casts are mostly noise, but removing a cast to object in an equality test is only neutral if the type has no user-defined `==` operator. If `AppDisplaySize` or `AppDisplaySizePreference` overloads `==`, dropping `(object)` would switch from reference comparison to that operator. I still need to confirm neither type defines one. The same applies to `equalsIgnoreCase`. If it has an overload taking a string second argument, passing `str` uncast could pick a different method than the object version. That needs a quick look before I remove the casts across the board. The `put` call is fine, because the arguments convert to object implicitly.

The inlined returns are mechanical. In `MemberwiseClone` I keep the call to `ObjectImpl.clone(this)` ahead of `base.MemberwiseClone()`, so the order of side effects does not change. `equals` still compares `windowSizeString` values ignoring case. `getScreenPercent` still returns `SCREEN_PERCENT_DEFAULT` (80) for a null or pixel size and `getPercentage()` otherwise. `ToString` still falls back to `NO_PREFERENCE_STR`. `fromString` still calls `fromAppDisplaySize` when parsing succeeds and otherwise compares against `NO_PREFERENCE_STR` ignoring case.

The sibling types use the same patterns: `ProductType`, `LayoutMode`, `ResourceLocation`, `UserInterfaceBranding`, `LayoutType`, `InstallCaptionState`, and `ReconnectOption`. Each has `(object) str` in its `fromString` comparisons and a temporary `copy` in `MemberwiseClone`. I apply the same cleanup there so the family stays consistent, keeping the order of checks where it matters. One example is `ReconnectOption` checking `DISCONNECTED_AND_ACTIVE` before `DISCONNECTED`. The null-yielding behaviour for unmatched text also stays. Other files in the namespace probably carry the same casts and need the same pass.

Tests should pin down the following:
- `getWindowHRes` gives 1024 and `getWindowVRes` gives 768 for `NO_PREFERENCE` and for a size whose width or height is zero, and the real dimensions otherwise.
- `getScreenPercent` gives 80 for a pixel size and the stored percentage for a percentage size.
- `isSeamless` is false with no size.
- `fromString` accepts "nopreference" in any case and returns null for junk text.
- `equals` ignores case.
- Each sibling `fromString` returns null for null input and matches names ignoring case.